The function proxy answers every method call (AgentCheck, certificate lookups, expense-bill scraping, Version and the rest) by building its JSON through QuamevelScrappingUtil. That class is a grab bag of scraping helpers that also starts processes, updates scraping and holds the system drive. Other parts of the product need to produce and read the same resultCode/resultMsg envelope and the same JSON serialization. They should not have to depend on the scraping utility to do it. The proxy should use the shared, library-level JSON helpers, and the response format each caller sees must stay the same.

Today every branch of the method switch in the function proxy goes through QuamevelScrappingUtil for JSON. That covers the missing-"Method" check, each case, and the catch block. resultData builds the envelope, with codes such as "E010", "0000" and "E001". SerializeJSon turns objects like tempResultObject, resultValue, ScrappingList and the dt_list of DataTables into strings. DeserializeJson<JsonObject> parses the incoming payloads, including the decrypted value that first has its "\"*" placeholders rewritten to colons. The same class also does unrelated work: ScrappingUpdate, ProcessStart, IsProcessStart and systemDrive. So the JSON format is owned by a scraping-specific helper.

What's needed is for the JSON helpers to live where other components can reach them. From the using directives, a Zalvinor.Quamevel.Library namespace is the natural home, and JsonUtil there is meant to expose resultData, SerializeJSon and DeserializeJson with the same signatures. Across this file the work is mechanical. I add the using for the library namespace and route every JSON call to JsonUtil. Everything else in QuamevelScrappingUtil stays where it is: ScrappingUpdate, the ProcessStart call that launches AutoInstall.exe, the IsProcessStart checks for DSDM.Updater, DSDM and DSSM, and systemDrive. Those remain scraping concerns.

I could keep thin forwarding methods on QuamevelScrappingUtil so this file needn't change. That would leave two entry points for the same format and invite drift, so I'd rather point callers straight at the library. Whether QuamevelScrappingUtil keeps its old JSON methods, and whether other call sites still use them, needs a look across the project. That move and the new JsonUtil class are not in this file. I also need to confirm that this project references the library assembly.

The main risk is subtle output differences. The envelope must be byte-for-byte the same. This file can't show whether resultData URL-encodes resultMsg the way the GetEBResult branch does by hand, with UrlEncode and "+" replaced by "%20", so I need to check that JsonUtil.resultData matches the old behaviour. SerializeJSon must produce the same shape for DataTable lists, since the scraping result nests that serialized list as the message of another resultData call. If the serializer settings differ, for example null handling or date formats, clients parsing that double-encoded string would break. DeserializeJson must tolerate the same inputs too, in particular the text produced by the placeholder replacement and the raw temp payload.

The argument strings passed to child processes are built from JsonConvert.ToString of Gubun, or the literal "EB", plus the serialized ScrappingList, wrapped by QuoteArgument. These must not change, because the spawned scraper parses them. Any difference in property naming or escaping would surface only at runtime in another process. The catch block also switches to the new helper. It must not throw on its own, or the error path would lose its "E001" response.

Tests should pin the envelope for a few representative calls. AgentCheck should return "0000"/"true", a payload without Method should yield "E010", and Version should echo VERSION. A serialization round-trip should check that a ScrappingList and a list of DataTables serialize identically under the new helper. A deserialization test should feed the placeholder-substituted payload and confirm that Params.Gubun and ScrappingList come through intact.